The pattern finder's mode names have drifted from what its callers use. Importers and helpers ask for modes like Exact, Order, FullMatching, SubsetMatching, CenterOfMassFinder, LongestMasterWithPart and SubPatternLevel, and one caller passes the lists under a parameter name the finder doesn't have. Callers should pick from one small, clearly named set: Exact, CreatePattern and UseMembersAsPattern. Identical lists should map to the same pattern in every grouping mode, so no journey is left without a route header.

Today `ListPatternFinder.Find` switches on `Create`, `UseExist` and `UseMembers`, with `Create` as the default. The callers ask for a different set of names, so the finder and the importers don't agree. I'll settle on three names. `Exact` replaces `UseExist`. `CreatePattern` replaces `Create` and stays the default. `UseMembersAsPattern` replaces `UseMembers`. The enum itself and any other references still need a look and an update to match. Each caller has to be mapped by intent. Order and CenterOfMassFinder become CreatePattern. The subset-style modes (SubsetMatching, LongestMasterWithPart, SubPatternLevel) become UseMembersAsPattern. FullMatching becomes Exact. The TXC helper also has to pass `lists:` instead of `keyValues:`.

While renaming, I see a real gap. `Find` collapses identical lists into groups and hands only one representative per group to the helpers. Only the `Create` branch then adds the remaining ids of each group to `ListToPatternMapper`. The `UseMembers` branch skips that step, so duplicate ids get no mapping. So I'll merge the two cases: pick the helper by type, then run the shared group-mapping loop for both. That is simpler than copying the loop into a second case. It relies on `UseMembersAsPattern` mapping every representative id, and I should check that it does. Otherwise the indexer lookup throws, and a helper that already mapped a non-representative id would make `Add` throw. Tests should check three things. Duplicate lists map to the same pattern under both CreatePattern and UseMembersAsPattern. Omitting the type behaves as CreatePattern. Exact output is unchanged.